The pie chart code no longer compiles. It still sets and reads the interior fill colour as Color1, but the background/interior type that drawing code uses now exposes its fill colours as Col1 and Col2. The pie chart needs to follow that naming so it builds and keeps its violet default and darkened wall shading.

MyPie touches the interior colour in two places. The constructor sets Back.Color1 to Violet. The 3D wall drawing darkens the cloned background's Interieur colour with MyColor.Assombrir(…, 100) before drawing the wall path. Across the project the interior fill's colour properties are now named Col1 and Col2. MySlice, MyCalque and the Dessin constructor are all moving to that name. So MyPie's references to Color1 on the interior no longer resolve. The fix is a straight rename of those three accesses. Bord.Color1 on the border stays untouched, because the border type keeps its name, as the other call sites show. I won't add a compatibility alias. Every caller is moving anyway, and an alias would leave two names for one property.

Behaviour should be the same. The default is still violet with no gradient. Only the clone is darkened, so the top face and legend keep the slice colour. A check could pin the default back colour and confirm that walls are drawn darker than the top face. I should probably also search for any remaining Interieur.Color1 or Color2 uses in the pie code.